When the request for payment brand installment values fails with an exception, the loading indicator for brands stays on for good, so the sale screen looks as if it is still loading. The indicator should clear whether the request succeeds or throws.

Right now GetPaymentBrandsInstallmentsValueAsync sets LoadingBrands to true, awaits _transactionREP.GetPaymentBrandsInstallmentsValue with the value formatted as "F2" in the invariant culture, and only then sets LoadingBrands back to false. If the await throws, control jumps past the reset and LoadingBrands stays true. The existing comment admits as much. The caller probably catches the exception, but nothing there clears the flag.

I'll move the reset into a finally around just the request, declaring result before the try. I don't want to wrap the whole method. The later bool.Parse on CatastropheModeOn can still throw, but by then the flag is already false, and the caller's catch handles that case. I'll also update the comment. A test should fake the repository to throw and check that LoadingBrands ends false and the exception still reaches the caller. A second test should confirm that the success path also clears the flag.